Lifting anchors that the lifting-inserts component creates as nested parts are not recognised when existing components are read back. They are classified as the default left horizontal loop, so any logic that handles anchors differently treats them wrongly. In addition, reading an input point by index from a component's inputs finds nothing, because the items that hold the points are not matched, and the call reports failure. Both should work: anchors should be identified as anchors, and the wanted input point should be returned.

GetEnumeratorBasedOnString maps a nested component type string to a value of eLiftingPartsCreatedByLiftingInserts by comparing the string against enum names. Its own doc comment already admits that the anchor is tagged with LIFTING_ANCHOR_IDENTIFY_NAME rather than the enum name. The anchor branch compares against LIFTING_ANCHOR.ToString(), so it never matches, and the anchor falls through to the LEFT_HORIZONTAL_LOOP fallback. I compare that branch with LIFTING_ANCHOR_IDENTIFY_NAME, the string the anchor actually carries. The other option is to retag the anchor with the enum name wherever it is created. That would change what existing models store, so matching the identify name is the smaller fix. I also rewrite the doc comment so it describes the new comparison instead of the fallback.

GetInputPointOfComponentInput walks the ComponentInput items. It counts only those of a given input type and returns the one at the position eWantedInputPointIndex. It filters on INPUT_1_OBJECT, but single points are stored as INPUT_1_POINT items. As a result it probably never reaches the wanted index, returns false, and leaves the point unchanged. I switch the filter to INPUT_1_POINT and change the doc comment from "single-object" to "single-point" to match. Callers that rely on the false result still need a look, though they should be expecting a real point.

Tests should check that LIFTING_ANCHOR_IDENTIFY_NAME maps to LIFTING_ANCHOR and that an unknown string still maps to LEFT_HORIZONTAL_LOOP. For input points, a test should use an input containing object items mixed with point items. It should check that the index counts only the point items and that asking past the last point returns false and leaves the point untouched.